The desktop session tests carry plumbing they never use: a private constructor that takes a stored licence key, though only the empty case is ever passed. The bad-key test also repeats a licence-status check that belongs with the licence tests. The desktop tests should stay short and cover only what the session itself does when it gets a bad key.

Today `MasaustuTestleri` has a public constructor that chains to a private one with `null`. That private constructor creates `_depo` as a `BellekDepo` from the key and then builds `_oturum` on top of it. Nothing else calls the private constructor, so the parameter is dead weight. I'll initialise `_depo` inline as `new(null)` and fold everything into the single public constructor. The field initializer runs before the constructor body, so `_depo` is already there when `MasaustuOturum` and `LisansServisi` are built. Whoever needs a preloaded store can still build a `BellekDepo` with a key directly, as the licence tests do.

The bad-key test keeps the result of `AnahtarGirAsync` and asserts `LisansDurum.SifreCozulemedi`. That duplicates what the licence tests are meant to pin down, and those tests are being reworked to check each rejected key's status and message together. So the session test will call `AnahtarGirAsync` with the padded bad key and drop the result. It will keep only the session outcomes: `Durum` stays `OturumDurumu.LisansGerekli`, `_depo.Anahtar` stays null, and `_yetkiler.Yuklendi` stays false. That way a change to licence status wording or codes doesn't break desktop tests, while a session that wrongly stores a rejected key or loads modules still fails here.